The module's cryptography does not work after the move to .NET. Reading the public key from the "CRIPTOGRAFIA" resources gives back bytes, not the key text the rest of the routines expect, so key handling fails. The provider acquisition calls should also be written in plain .NET form. Encryption and decryption must work with the embedded key.

zzzObtemDadosChavePublica assigns the result of VisualBasic6_Support.LoadResData6("CHAVEPUBLICA", "CRIPTOGRAFIA") straight to a String return value. LoadResData6 probably returns a byte array, so this either fails to compile under strict typing or turns into something other than the key text. The callers treat the value as text, so I decode the bytes with System.Text.Encoding.Default. That is the system's ANSI code page, and it maps each stored byte back to the character it was saved as. A UTF-8 decode could change bytes above 127, so I avoid it.

Both CryptAcquireContext calls, the one near the top and the one further down, pass vbNullString for the container and provider names together with PROV_RSA_FULL and CRYPT_VERIFYCONTEXT. I replace those arguments with "" so the calls read as ordinary .NET strings. I still need to check how the Declare marshals these parameters. I also need to confirm that the provider accepts an empty name, not a null one, when CRYPT_VERIFYCONTEXT is set, and that Resposta stays true. A test should round-trip a known text through encryption and decryption using the embedded public key. It should also assert that the decoded key string has the same length as the resource bytes.